Inside the AWS analytics wrapper, every method that builds an event names its local variable `component`. That applies to the `CustomEvent` in `LoadScene` and `Event`, and to the `MonetizationEvent` in `Purchase`. The name is misleading, since these are analytics events and not components, and it makes the methods harder to read. `Purchase` also wraps the product id in redundant parentheses. The locals should get names that say what they hold and the stray parentheses should go. Recorded events must come out exactly the same.

`LoadScene` creates a `CustomEvent` named "start load scene", adds a "sceneName" attribute and passes it to `_manager.RecordEvent`. `Event` builds a `CustomEvent` from the given name and copies in the optional attribute and metric dictionaries, skipping each one when it is null, before recording. `Purchase` fills in a `MonetizationEvent` with a quantity of 1, a fixed price of 0.99 shown as "$0.99", the currency "USD", an empty store and transaction id, and the product id it was given. All three call their local `component`. Because of that, a reader has to check the type to find out what is actually being recorded. This is purely a readability issue, not a behaviour bug.

I am renaming the locals after their types: `customEvent` in the two custom-event methods and `monetizationEvent` in `Purchase`. Something shorter like `evt` would save letters, but it adds a cryptic abbreviation, and the type-based names read clearly next to `RecordEvent`. In `Purchase` I am dropping the parentheses around `productId` while I am there, because they do nothing. I am not touching the event names, attribute keys, metric handling, null checks or the fixed price, and the comment that explains the fixed 0.99 USD stays. The mixed tab and space indentation near that comment is left as it is so the change stays minimal.

These are locals, so nothing outside the methods depends on the names and no other file needs to change. A test, if there is one, should confirm that `RecordEvent` still receives events with the same names, attributes, metrics and monetization fields as before. That covers `Event` being called with null dictionaries as well as with filled ones.